Signing in breaks for players whose database record is incomplete. If a player has no globalLogin flag, the login check fails inside its callback. If a player has no points yet for the current event, the profile never reaches the HUD. The same happens for a brand-new player with no profile node, and fetching the user-id flag fails when that flag is absent. A missing login flag should keep the player signed in. Missing event points should count as 0. A missing id flag should just clear the flag.

Several Firebase callbacks here call snapshot.Value.ToString() directly. When the node does not exist, Value is null, so the call throws inside the ContinueWith task and the rest of the callback is silently skipped. This affects three places. The globalLogin check only signs out on the exact string "False". The profile load reads profile/image, name, points and level, plus events/<eventId>/userinfo/points. FetchUserId reads profile/getUserIdFlag and even prints Value.ToString() before branching. The existing comments already record these throws, so each one is a known gap rather than a surprise.

For the login flag and the id flag, a null-conditional Value?.ToString() is enough. A null compares unequal to both "False" and "True", so a missing globalLogin keeps the login and a missing getUserIdFlag falls into the else branch that sets _getUserIdFlag to false. The print calls need the same treatment, since the first one runs before the comparison. Inside the "True" branch the plain ToString is fine, because Value is known to be non-null there.

The profile load needs two different answers. A player who simply hasn't joined the current event should still see their profile, so the event points read falls back to "0" before int.Parse. A player with no profile node at all is the create-profile path. Guarding every field with a fallback would fill the HUD with empty strings. Instead I return early when the snapshot has no "profile" child and let the profile listener do the load once the profile is written; I should confirm that listener really covers this. I am not making the individual profile fields null-safe. The load still expects image, name, points and level to exist once a profile does, and the comment should say exactly that.

This ties into the sign-in handlers. They decide whether to reuse the stored username by comparing against the auth id, but they read that id after overwriting it with the new user's id, so the check always matches. They need to capture the stored id first. The profile record should also stop carrying a password and should write name rather than uname into the name field. Those edits sit in other files but belong to the same first-sign-in flow.

Tests should cover two cases. Signing in with globalLogin set to null must leave GameManager.checkingGlobalLogin true. Signing in with the player's userinfo for the current event removed must still show the profile name on the HUD, with points showing "0". A first-record test should check that the new user gets the default name rather than another player's stored "username", and that no password node is written.